When the rain intensity is changed again while an earlier transition is still running, the rain particle emission ends up fighting between the targets. I want a new rain change to take over cleanly from wherever the current rate is, so the emission reliably settles on the latest target.

The method that adjusts rain reads the current constant from `_rainParticleEmitModule.rateOverTime` as `fromEmitCount` and starts a `RainEmitControl` coroutine to move it to `emitCount` over `duration`. Each call starts a fresh coroutine and keeps no handle to it. If a second call comes in before the first finishes, both coroutines keep writing the emission rate every frame. The final value then depends on which one finishes last, so an older, longer transition can override the newer request.

I'll keep a single `_rainEmitCoroutine` field and, before starting a new transition, stop the previous one if it exists. Because `fromEmitCount` is sampled at that moment, the new transition starts from whatever rate the interrupted one had reached. I'm not adding a guard to skip new requests, since the latest request should win. A test should trigger two overlapping changes with different targets and confirm that the rate ends at the second target.